An Excellence victory, which is won on the best score when the match's turn limit runs out, skips the victory cinematic today. The winner's popup comes straight up. Every other victory type except Diplomatic plays its cinematic first, so an Excellence win feels abrupt and unlike the others. The Excellence win should play its cinematic, show the hall of fame entry for the winner's score, and then bring up the winner's popup as before. The end-of-match test should cover that whole sequence.

Today StageCinematicVictoryView.MustShowCinematicVictory returns false for both Excellence and Diplomatic. A turn-limit win therefore goes straight to UIStateEndGamePopup, and the end-of-match test checks exactly that: after the last turn ends it waits for the popup to be on top, then reads the Excellence description from it. I want Excellence to take the same cinematic path as the other types. The exclusion list shrinks to Diplomatic, plus a new VictoryType.None value that stands for "no victory" and also gets no cinematic. I could drop the Excellence check and leave only Diplomatic. But a value that explicitly means no victory keeps the predicate honest if a caller ever passes it in, so I add None after Antarans rather than reusing an existing number.

With the cinematic in the flow, the order the test sees changes. First UIStateCinematicVictory comes on top. Then a plain popup, which I expect to be the hall of fame entry for the winner's score, so I assert its SetData carries "FE_HALL_OF_FAME". Cancelling that popup should lead to UIStateEndGamePopup with the Excellence description, and closing it still ends the match as before. While waiting for the cinematic I keep answering whatever comes on top, with the same 60 limit, so intermediate prompts don't stall the run. The header comment of the test class needs rewording to say the winner's cinematic plays before the popup.

One edge case needs a look. The hall of fame popup probably appears only when the score qualifies. In a fresh test setup it should, but if it turns out flaky I'll have to revisit that step. The popup's description check and the end-match assertions that follow stay as they are.